When I search by file size in KB, MB, GB or TB, the results are wrong for anything but small values. The size threshold gets garbled for larger numbers and larger units. I want the entered size converted to bytes correctly for every unit, so size filters match the files I expect.

The switch on searchVM.FileSizeUnit turns the entered FileSize into bytes by multiplying it by 1024 once per unit step. FileSize is probably an int. If so, each multiplication by the int literal 1024 is done in 32-bit arithmetic, and only the finished result is widened into CalculatedFileSize. For GB the factor is already 2^30, so almost any value overflows. The TB factor, 1024 to the fourth power, is 2^40, which wraps to zero in int arithmetic whatever the input. MB breaks at a few thousand. The fix is to cast FileSize to long before the first multiplication, so the whole chain is evaluated in 64-bit.

I am adding the cast to each case rather than changing the type of FileSize. That keeps the change local and leaves the view model's binding alone. I should still check that CalculatedFileSize is a long. The default bytes branch needs no multiplication. A test should check that 1 TB comes out to 1099511627776 and that a multi-GB value is exact.